The UAV skill test in SkillTests is meant to check how money is paid out when exactly one tank passes under the UAV's stop. Other enemies that the level spawns on its own can be killed during the attack and change the money totals. The test should run with that tank as the only enemy, so the counts it checks are reliable.

The test sets My_Money to 12000 and calls Play with health 10000. It then finds the Player, SkillPlayer and UI_Manager and runs the UAV skill twice. Each time it spawns an EnemyTankSimple at 12 or 20, reads player.myMoney and moneyCurrent_Real, and presses Button_Skin_UAV. The level's own spawners stay active the whole time. These are CheckZenEnemy and the chopper and jet plane controllers. Their enemies can wander under the UAV and die there, which probably changes the reward totals. The comment already assumes a single tank, but nothing in the test makes sure of it.

My fix is to turn those three spawners off right after Play, by calling SetActive(false) on each one through Named. I would rather do that than remove enemies after they spawn, because an enemy could appear at any point during the attack. The order matters. If the spawners are disabled before Play, they may not exist yet. If they are disabled after the UAV is found, a spawn may already have happened. I still need to confirm that these three names cover every source of enemies in the level. I will also update the comment to say the tank is the only enemy.